The sign-in form's layout code carries leftover noise. It casts integers to float before comparing them with float widths, which C# already does implicitly. It reads `ApplicationManager.Token` into a local that is never used. It names the available label width `num`, which tells the reader nothing. These clutter the text-fitting logic and hide what it means. Tidy them up with no change in behaviour, in step with similar cleanups in the ad controls and the request helper.

In this form, `LabelControl` and the privacy-link placement compare measured string widths against integer expressions: the base width, a computed available width, and a scaled 421 px limit. Each integer side is wrapped in an explicit `(float)` cast. C# already promotes the int to float when it is compared with a float, so the casts add noise and no meaning. I can drop them and the comparisons keep the same results. That holds for the checkbox-plus-margins check too, which is int plus float against `base.Width`. The nested `(float)((int)(421f * WinScaling))` keeps its inner `(int)` truncation, because that is what decides the threshold.

The local `num` holds `base.Width - llbPrivacy.Location.X - cbxAgree.Location.X`, the width left for the label once there is a right margin equal to the checkbox's left offset. I'll rename it `availableWidth`. It is used both in the comparison and in the `Size` it assigns. The `token` local in the initialisation method reads `ApplicationManager.Token` and is never used. I'll remove it, but the `Token` getter still needs a look to confirm it has no side effect the form relied on.

Other files get the same kind of tidying, such as stray double semicolons and `== 1 ? true : false` ternaries, so this is one consistent pass. A test should pin down that label heights (20 or 40 scaled px) and the wrap of the privacy link are unchanged at a few scaling factors and for text just above and just below each threshold.